In the progress-bar step action, the local variable `tmpT` and the truncated integer `k` have names that say nothing about what they hold. That makes the wrap-and-clamp logic hard to follow. Rename them so the code reads plainly, and keep its behaviour exactly as it is.

`Step` interpolates between `from` and `to` by `t` and keeps the result in `tmpT`. It truncates that to an int `k`. If the value is strictly greater than `k`, it subtracts `k`, keeping only the fractional part, so 2.3 shows as 0.3 while an exact 1.0 stays at 1. It then raises the value to `minProgress` if it is below that, and assigns it to `_progressBar.value`. The comments already explain this, but the names `tmpT` and `k` hide it. I'll rename them to `progress` and `laps`, since the integer part counts how many times the bar has filled.

This is a pure rename. The strict `>` comparison, the int cast, the clamp order and the assignment all stay as they are. The sibling rotation action has the same `tmpT` naming for its per-step delta, so I'll rename that one to `delta` for consistency. If there are existing tests, they should still pass unchanged, including the case where an exact integer does not wrap to 0.